The field in the group-member window that holds the organization's member details is misspelled as "companeMemberDetails". The name reads like a typo, which makes the code harder to search and understand. It should be renamed to a correctly spelled name. The window's behavior must not change.

The window keeps a list of ContactDetail for organization members in a field spelled companeMemberDetails. It is filled from CompanyInfoViewModel.Instance.CustomMembers.ToList() in a callback after the group node's Uid is updated. It is read when adding members. If a member's Uid is not found in cvm.MemberDetails and the field is not null, the code looks the Uid up in this list as a fallback. The misspelling is only cosmetic, but anyone grepping for "company" misses it. It also sits next to correctly named fields such as contacts and maxCount.

I'll rename it to companyMemberDetails at its declaration, at the assignment, and at both uses in the lookup. The null check and the FirstOrDefault fallback stay exactly as they are. The field is private by default, so other files probably don't reference it, but a quick project-wide search for the old spelling is worth doing, for example in XAML bindings or reflection. Since behavior is unchanged, a test would only need to confirm that the organization-member fallback still resolves a member missing from MemberDetails.